In the cutie skill book animation scene, tapping the next button, the complete button or the background does nothing, so the player cannot advance or close the animation. These three taps should reach the scene's own handlers every time the scene loads.

The scene already has the handlers OnTapNext, OnTapComplete and OnBackgroundClick. The last one probably just finishes through OnTapComplete. What is missing is the link from the _nextButton and _completeButton objects, and from a background tap, to those methods. I will make the scene connect them itself in an Awake override, after base.Awake. It adds an NGUI UIButtonMessage to each target, with the target set to the scene's gameObject and the matching function name. The sibling scenes and panels do their buttons the same way. Doing it in code means the wiring no longer depends on what the scene data happens to carry.

For the background, I create a child object named "_background" under the scene. An empty object has no collider or widget, so it probably gets no NGUI touch events on its own. I still need to check what sizes it or gives it a collider. The two buttons must be assigned before Awake runs, or AddComponent will throw. I also need to confirm that the scene data does not already carry a UIButtonMessage on them, because that would make each tap fire twice.

A test should load the scene and check two things. Each of the three objects should carry exactly one message whose target and function name are correct. Tapping next or complete should call its handler once.